The WindowsControlLibrary has been reorganized. Benutzerverwaltung, the globalization helpers that used to sit in Fenvito.Globalization, and the special input controls such as DecimalTextBox, IntegerTextBox and the Einheiten controls have all moved into sub-namespaces of WindowsControlLibrary. This Leitstand Einzelfertigung dialog still refers to the old namespaces and type locations, so it no longer compiles against the reorganized library. Its references need to point to the new locations so the form builds again, and so the designer can still open it and instantiate its decimal and integer input fields exactly as before.

This file belongs to the Leitstand Einzelfertigung part of the Kapazitätsplanung. Its using block imports the old namespaces `Benutzerverwaltung` and `Fenvito.Globalization`. Its designer-generated fields and the InitializeComponent body refer to `WindowsControlLibrary.DecimalTextBox` and `WindowsControlLibrary.IntegerTextBox` by fully qualified name. These cover `tbdBrutto`, `tbdNetto`, `tbdNettoAG`, the weekday fields `dtWerktag`, `dtSamstag`, `dtSonntag` and `dtFeiertag`, and also `dtEinzeltag`, `dtTagesNetto`, `dtFLKosten` and `tbAnzAK`. In the restructured library those types live in `WindowsControlLibrary.SpecialControls`. Globalization now lives in `WindowsControlLibrary.Globalization` and the user management in `WindowsControlLibrary.Benutzerverwaltung`, so every one of these references breaks.

The designer writes the control types fully qualified, so a new using directive alone would not fix them. `WindowsControlLibrary.DecimalTextBox` names a specific location and ignores imports. I have two options: shorten the names and rely on usings, or rewrite the qualified names to `WindowsControlLibrary.SpecialControls.DecimalTextBox` and `.IntegerTextBox`. I'll rewrite the qualified names. The designer regenerates code in that fully qualified style anyway, and keeping the form in that shape avoids churn the next time someone opens it. Other dialogs being migrated, such as DynControlConfigDialog and TechBaugruppenDialog, follow the same pattern.

For the usings, I replace `Benutzerverwaltung` with `WindowsControlLibrary.Benutzerverwaltung` and `Fenvito.Globalization` with `WindowsControlLibrary.Globalization`. I also add `WindowsControlLibrary.SpecialControls` and `WindowsControlLibrary.SpecialControls.Einheiten`, because the hand-written part of the form probably uses unqualified special-control or Einheiten types, and those need to resolve.

There is a subtle issue. The code probably still qualifies calls with `Benutzerverwaltung.` somewhere, for example `Benutzerverwaltung.Something.Method()`. With the old top-level namespace gone, that prefix no longer resolves. Inside namespace `PPS.Planung...`, the compiler would not find `WindowsControlLibrary.Benutzerverwaltung` under that short name just because it is imported, since using directives import types, not nested namespace names. I'll add the alias `using Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung;` at the top so those qualified references keep working without touching each call site. TechBaugruppenDialog gets the same alias.

I still need to check a few things. If a `Benutzerverwaltung` type name collides with the alias, I'll get an ambiguity error. Some other types may also have moved, like the Zephir* controls into `BaseControls` or `ZephirDialog` into `Base`. This form uses Fenvito* controls like `FenvitoLabel`, `FenvitoTextBox`, `FenvitoDateTimePicker` and `FenvitoListView`, which stay directly under `WindowsControlLibrary` here, so I leave them alone. Any reference to the old `Einheiten` static helper would need to become `EinheitenTabelle`, as it does in the Stücklisten code. I should also check the `.resx` for stored type names. `ArbeitsgangPicker` is local and unaffected.

Verification is mostly the build. The project must compile with no unresolved type or namespace errors. The form should then open in the Visual Studio designer without "could not find type" errors, so the serialized control types match the new locations. At runtime, opening the dialog should show the Brutto/Netto decimal fields, the weekday capacities and the `tbAnzAK` integer field, and they should accept and format input as before. Localized texts from the globalization helper should still appear, confirming that `WindowsControlLibrary.Globalization` resolves to the same translation facility.